The user interface project no longer builds against the current subsystem-control and database libraries. Modules, enum members and event IDs have been renamed or moved, and several views still import namespaces that no longer exist. The UI needs to compile cleanly again without changing how it behaves.

This view's code-behind imports three module namespaces: SubsystemControl.Modules, Modules.BT650xx and Modules.BT610xx. The file probably no longer uses any type from them, and those namespaces are probably gone or moved in the reworked subsystem-control library, so the stale usings either break compilation or are dead weight. I could try to map them to whatever replaced them. But if nothing in the file refers to them, the cleaner fix is to drop them and keep the ViewModel, Views, Logger, Interfaces and Utils imports. I should still confirm this by building, since an extension method pulled in only through one of those namespaces would no longer resolve and would break the build.

This is part of a wider sweep. Other files drop stale usings too, switch to renamed ExtraInfoType members such as ContactPerson, CompanyName and Comments, and switch to renamed EventID values. Nothing here changes behaviour, so a successful build plus a smoke check that this view still opens is enough.